The most-recently-used file list in the application settings misbehaves. On a fresh settings object, adding a file throws a NullReferenceException unless settings were loaded or the list was assigned first. Once it works, opening files that are not already in the list makes it grow without limit, ignoring the configured number of MRU items. Adding a file should work right away on a new instance, and the list should never exceed the configured maximum, with the oldest entry dropped first.

Right now m_MRUList starts as null. AddFileToMRUList calls IndexOf on it straight away, so it throws unless LoadAppSettings or the MRUList setter has assigned it. The trimming is also in the wrong place. It only runs inside the branch where the name is already in the list. There it runs after RemoveAt and before the insert, and a move-to-top does not change the count anyway. A name that is not in the list yet is inserted at position 0 with no length check, so the list grows past m_ItemsInMRU.

For the null case I could add a null check or lazy creation inside AddFileToMRUList. GetFileNameAt has the same dependency, though, so I'll give the field an initializer that creates an empty ArrayList. Both methods then work on a new instance, and LoadAppSettings or the setter can still replace the list. The setter can still be given null, so I'll reword the comment in AddFileToMRUList to say that. For trimming, I'll move the check to after the insert so it runs on every call. If the count is over m_ItemsInMRU, I remove the last item. I'll also update the field comment, and make the class summary say that XmlSerializer skips properties marked XmlIgnore. Whether any property actually carries that attribute still needs a look.

A test should cover these cases. On a new instance, adding a file needs no prior setup. Adding one more distinct name than the maximum keeps the count at the maximum and drops the oldest entry. Re-adding an existing name moves it to the top without losing another entry. The changed flag is set each time. I also want a test for an m_ItemsInMRU of zero, which new instances probably start with. In that case the just-inserted name is removed again.